Settings do not survive in one case. When the application's parent registry key under the current user's SOFTWARE key exists but its PDC subkey does not, loading and saving settings do not create the missing key. Opening a missing key returns null without an error, so the existing create-on-missing path never runs. Saved values such as the selected tab and the zoom level are then probably lost, or the code fails outright. Settings should load from defaults and save correctly in this state. The registry handles opened for loading and saving should also be released once each is done.

Both LoadPreviousSettings and the save routine open the key by chaining OpenSubKey calls: SOFTWARE, then Talbelia, then PDC. The comment explains the design. A missing key returns null, the next chained call throws NullReferenceException, and the catch block creates the path. That works only when SOFTWARE or Talbelia is missing. If Talbelia exists and PDC does not, the last OpenSubKey returns null and nothing throws, so the fallback never runs. RK stays null and is then used by the later GetValue and SetValue calls. I still need to check what guards those calls, but the likely result is a crash or settings that are silently dropped.

The fix that follows from the chain itself is to make the last call CreateSubKey("PDC", ReadWriteSubTree). That call opens the key writable when it exists and creates it when it does not. A missing PDC key then never leaves RK null. A missing Talbelia still throws on the chained call and goes through the existing catch path, which stays as it is. I prefer this to adding null checks after each step, because it keeps the single fallback in the catch block and needs no new branching. I will update the comment in LoadPreviousSettings to say that a missing PDC key alone is handled by CreateSubKey. The same change goes into the save routine, since it uses the same open-then-create fallback.

Neither method ever closes RK, so I will call RK.Close() after the last GetValue and after the last SetValue. A test should cover three cases. With only the PDC key deleted, loading should give the defaults (for example SGZoom 100) and saving should create the key and persist the values. A profile with no Talbelia key should still take the catch path. An existing key should still have its values read back unchanged.